The administration code-behind for news articles is full of redundant casts. Almost every read of module settings wraps the call as `((NewsSettings)GetModuleSettings())`, sometimes with the fully qualified `LanraVexNews.SettingsController.NewsSettings` name. The recurring-event date checks cast `DateTime` values to `SqlDateTime` before comparing them. This noise makes the edit screens hard to read and hides the actual conditions. Please remove these redundant casts across the administration controls, starting with the recurring-event content handling. Behaviour must stay exactly the same: the same editor-type branches, the same character-limit labels and the same date validation.

In the recurring-event part of this control, every handler that touches the editors asks `GetModuleSettings()` for the settings and immediately casts the result to `NewsSettings`. This happens in the save-content, copy-content, delete-content and `ddlRecurringEventsLocales_SelectedIndexChanged` handlers. Each one branches on `TextEditorType == TextEditorType.Basic` to pick between the `te…` and `tbx…` controls. Each then calls `UpdateCountLabel` with `TextEditorMaxChar` or `TextEditorArticleMaxChar`. The cast appears several times in a single block and adds nothing the reader needs.

The cast is only redundant if `GetModuleSettings()` already returns `NewsSettings`. Other administration controls also cast its result before assigning it to a `SettingsController.NewsSettings` local, so they do not show that it does. If it does, the cast is a leftover, and dropping it changes no overload resolution or member lookup here. `TextEditorType`, `TextEditorMaxChar` and `TextEditorArticleMaxChar` are read from the same object type as before. I am not changing which limit each label uses. The save handler passes `TextEditorMaxChar` for the article label. The other handlers pass `TextEditorArticleMaxChar`. That difference stays as it is, because this is a cleanup and not a behaviour change.

The second kind of noise is in the two recurring-event save paths, which validate start and end dates. After `DateTime.TryParse` succeeds, the value is cast to `SqlDateTime` and compared with `SqlDateTime.MaxValue` and `SqlDateTime.MinValue`. `DateTime` converts implicitly to `SqlDateTime`, so comparing the plain `DateTime` against those bounds probably binds to the same `SqlDateTime` comparison operators. The conversion still runs, just without being written out. The `<=` and `>=` directions and the short-circuit after a failed parse stay the same. The same error messages are still set on `lblSaveRecuringEventInfo` before returning. The edge case I care about is a parsed date outside the SQL range. It should still be rejected or fail just as it does now, since the conversion path does not change. I want to confirm that with a build and a quick check rather than assume it.

I also considered caching the settings in a local once per handler, as some other controls already do with a `newsSettings` variable. That would cut the repeated calls. But it changes when the settings are read, and it is a larger edit than needed here. Dropping the cast keeps each line's meaning identical and keeps the review mechanical.

The same pattern shows up elsewhere and should be cleaned in the same pass. Other controls use the fully qualified `LanraVexNews.SettingsController.NewsSettings` cast for the theme, contact-email and author-alias visibility checks. Gallery code reads image resize and gallery-visibility settings the same way. `WorkflowInfo` is cast to `Workflows.Workflow`. There are also small redundant numeric casts, such as `(int?)` on `GetArticleCount()` in a conditional whose other arm is already `(int?)null`, and `(byte)0` assigned to `RecurringYearType`. Each of these only compiles cleanly without the cast if the target types really match. The compiler will tell me if any of them do not.

A test should pin down that behaviour is unchanged. With the basic editor type, saving, copying, deleting and switching locale should fill or clear the `teRecurringEvent…` fields. With the other editor type, they should fill or clear the `tbxRecurringEvent…` fields and refresh both count labels using the same limit settings as today. For dates, a valid in-range date should pass, an unparseable string should produce the "wrong format" message, and a boundary date near `SqlDateTime.MinValue` and `SqlDateTime.MaxValue` should behave the same as before.